Creating a volume mapping with read-only enabled sends WriteProtect as "True" or "False". Elsewhere the WriteProtect property uses "1"/"0". So a read-only mapping may not be recognised as read-only, and reading the attribute back disagrees with what was sent. Create should send the same encoding the property uses, and its doc comment should say so.

Right now MappingObject.Create builds its attribute set and passes the bool iReadOnly through Convert.ToString. That yields "True" or "False". The doc comment above Create says exactly that. The WriteProtect property on this class is described as using "1" or "0", so the value written at creation doesn't match what the class itself expects to read and write later. I still need to look at that property to confirm its exact strings. The fix is to map the bool straight to "1" or "0" at the call site. I'll also update the comment to say Create now uses the same encoding as the WriteProtect property.

I'm choosing not to reach for a Convert-based numeric conversion. Convert.ToString(Convert.ToInt32(iReadOnly)) would give the same result but says less about intent. The Instance and MibDevice writes stay on Convert.ToString, since those are numeric IDs and already come out right. A test should check that Create with iReadOnly true sends "1" and with false sends "0". It should also check that the created object's WriteProtect reads back as the value passed in.